The printer web-app model that builds the dialog filters no longer matches the reorganised status-monitor code. The alert and printer-UI-status members now live under the Alert and PrinterUIStatus types, and the old Alerts helper is gone. The model should compile again and keep offering the same "alert-code" multi-select checkbox filter, with its options built per language.

Right now the model imports StatusMonitor.Alert and StatusMonitor.PrinterUIStatus as namespaces. It fills the AlertCode filter, a MultiSelectCheckbox condition, by calling Alerts.MakeFilterParams(lang). In the status monitor, Alert and PrinterUIStatus are now types and not namespaces, and MakeFilterParams has moved onto Alert. So both the imports and that call no longer resolve. I am switching the two imports to `using static` on those types, which keeps the short, unqualified names used elsewhere in the file resolving through their nested types and static members. I am also pointing the call at Alert.MakeFilterParams. I could instead qualify every reference in full, but that touches far more of the file for no gain.

A static import brings in only static members and nested types. Anything the file used as an instance member would still break. Two static imports can also make a name ambiguous, so I need to check that the file builds cleanly. The NumericRange and MultiSelectCheckbox filter types this model relies on have to exist in FilterSettings.FilterType, and that enum is being extended alongside this. A test should confirm the AlertCode filter still produces the same per-language options as before.